Several game screens fail because the config lookups they call do not exist. The mission list, the recurring-mission store and the travel-to-NPC step need the server's mission and map data, but those two files are never loaded. The treasure map, multiplayer levels, the arena ladder, the cross-server arena tiers, world-boss drops and the "get stronger" gear and gem suggestions also read settings that the general config does not expose. These lookups should be available, keep the names and signatures the callers already use, and return empty values when an entry is missing.

The config loader fills a fixed set of static configs from JSON files in the data directory. Each one is read through `Read`, and its comment says a config whose file is absent loads empty. The mission and map data are not among them. So `MissionData.go_toNpc`, which asks for a mission's `goal.talknpc`, and `RmissionData.GetRmisType` have nothing to read. I'll add two static fields for the mission and map configs and build them in `Load` from svr_mission.json and svr_map.json, next to the level config. Because of the absent-file rule, a data directory without those files still loads, and the lookups fall through to their defaults.

I'm keeping mission and map data as their own config objects instead of folding them into `ClientGeneralConfig`. They come from separate files, and the callers already reach them through the loader's statics. The remaining lookups do belong in `ClientGeneralConfig`, and I'll write them the way that class already does, as thin null-propagating reads over `data`, like `GetTowerLvlMis` and `GetRideObj`. These cover the treasure level's mission types, the multi-level settings, the challenge level, world-boss entries and their drop, drop packages, and the get-stronger tables: combat conf, type groups, next gear tier, gem level and type, the default gem and the default extra attribute.

Some signatures carry parameters the lookup doesn't use. `GetMultiLvlConf` takes a camp, and `getWorldBossConfById` and `getBossDesc2` take a `RoleInfo`. I'll keep the parameters so callers compile unchanged, but each read only indexes by level or monster id. The same applies to the misspelled `GetTreasureMisssion` and the `getdefalult…` names: callers use those spellings, so I'll keep them. The comments will describe each JSON shape so the data files can be written to match.

Two lookups have real logic. `GetCrossWarAchieve` walks the `crosswar_achieve` array and stops at the first tier whose `max` is at least `pt`. If no tier matches, it returns the last one it saw. If the array is missing or empty, it returns null, so callers have to handle null. The comparison is `<=`, so a point count equal to a tier's `max` belongs to that tier. `getcombatConfByInfo` keeps entries whose `carr` is 0 (meaning every class) or equals the player's class, and whose `lvl` is at or below the player's level. A missing `combat_conf` gives an empty list rather than null. The integer getters fall back to 0 when any level of the path is missing. That matters for `getNextItemtpid`, where the comment marks key "0" as the first tier, so 0 asks for the first tier as a key but means "no next tier" as a result. Callers probably treat 0 as "none", and I'd like to check that.

Beyond this file, the new mission and map config classes need to exist with the methods the callers use. `Pad_GetTreasure` relies on a general-config `GetTreasureMap`, which I should confirm is present. Whether a present-but-non-integer node converts cleanly into the `??` fallbacks depends on `Variant`'s conversions and needs a look.

A test should pin down the cross-war tier choice in four cases: `pt` equal to a tier's `max`, `pt` above every tier, `pt` below the first tier, and an empty or missing list giving null. It should check the combat filter against class 0, the matching class, another class, and a level exactly equal to the player's. It should confirm each integer getter returns 0 for absent keys. Finally, loading a directory without svr_mission.json or svr_map.json should still succeed, and afterwards `get_npc_map_id` should return 0 and `getMisName` an empty string.